The mirror enum used by the layout planners is spelled many different ways for the same thing. Code uses MirrorDirection.Vertical, NoMirror, Normal, MirrorX, MirrorXAxis, FlipY, MirrorYAxis and MirrorAlongYAxis side by side, so a reader cannot tell which axis a symbol is flipped about. A few boolean parameter names also no longer say what they control. Callers should spell mirrors only as None, X or Y, and these parameters should carry names that describe their effect. Placement and wiring output should not change. This matters because mirror mistakes put stubs off the pins.

In the connector-anchored planner, the header loop picks MirrorDirection.None when HeaderPinsFaceRight holds and MirrorDirection.Vertical when it does not. Other layouts use their own synonyms. TestPointRowLayout uses Normal and MirrorX, RelayDriverLayout uses MirrorXAxis and MirrorYAxis, and Rs485Layout uses MirrorAlongYAxis. LdoDecouplingLayout uses FlipY, which I am mapping to X. That mapping shows how misleading the old names are, since a "flip Y" is really a mirror about the X axis. I am settling on None, X and Y, the forms SymbolBox and PinPosition already use in most places. In the header loop, Vertical becomes Y. I still need to confirm each old name's underlying value before I map it, because a wrong mapping would silently flip a symbol. I will make that check against the enum itself, not go by the spelling.

The same cleanup covers parameter names whose meaning has drifted. For LabelHeaderPins, unplacedOnly becomes missingWiredOnly, since in the synthesized path it labels only the pins still missing a wired connection. The old emitSuppressedFeedConnections appears on two different calls, and it controls different things in each. On LocalClusterWirer.Apply it becomes feedLabelsConsolidated: true, which fits because WiredFeedLabelConsolidator runs right after. On the region-budgeted call it becomes ownLabelsMove: false. Those method signatures have to be renamed at the same time, along with any other call sites, which I still need to find.

Nothing here should change behavior, so the test to pin down is that planner output stays identical. That means the same symbol origins, mirrors, labels and wires for existing fixtures, with the header mirror choice on both branches of HeaderPinsFaceRight. A focused test on each remapped site, such as the LDO cap and the Rs485 resistor, should check that the pin lands where it did before.